The foreground panel's rebirth widgets are set up wrong in the rebuilt scene. The rebirth notice and the rebirth banner appear at game start instead of staying hidden. The banner's labels (rebirth text, generation, talent) are not children of the banner, so the game cannot show or hide them together with it. After a rebirth from the ability tab, the banner should appear with "Hero of Generation 2" a few seconds in, and it should be gone again once the rebirth finishes. This matters because the rebirth flow should look and behave as the game scripts expect.

The table of scene values already covers several UIPanelForeground objects that start inactive, such as m_fadeBackgroundWhite and m_obNoticEvolution, each switched off with SetActive(false) and given a source citation. m_obNoticRebirth and m_obRebirth have no entries, so they stay active from scene start. The cited script lines only show m_obNoticRebirth once from floor 100, show m_obRebirth while a rebirth runs, and hide it again in UIPanelMain. Both need the same inactive-at-start entry as the evolution notice.

The labels m_strRebirth, m_strGeneration and m_strTalent are set in the same code that turns on m_obRebirth, so they belong inside the banner. Right now they are probably siblings of it. There is already a helper pattern that reparents a widget into a placeholder group. Here, though, the parent exists as a real sibling, so I want a small Inside(name) action that reparents the widget under its sibling of that name with SetParent(..., false), which keeps the local transform. This depends on order: each label's field has to come after m_obRebirth so the Find on the current parent succeeds. I will note that in the comment. If Find returns null, the widget would land at the root, so the ordering really matters.

The test for rebirth from the ability tab should pin this down. At start, none of the five objects is shown. About three seconds after confirming, m_obRebirth/m_strGeneration is shown, and its path proves the parent. The label reads "Hero of Generation 2". Three seconds later m_obRebirth is hidden. The seal and stage checks stay as they are.